The application-server connection setup uses parameter and field names like valueA and valueB. These say nothing about what they hold. The only hint is a comment in ServiceWrapper. Anyone calling Set_Appserver through the COM-visible IKNmInome interface has to guess which argument is the host and which is the port. Names that say server and port are wanted, with no change in behaviour.

Set_Appserver takes two strings. It stores them in g_valueA and g_valueB and passes them to ServiceWrapper<IKNmInomeWCF>. ServiceWrapper joins them into a net.tcp endpoint as host, colon, port, then the type name. InicializaServer later replays the stored pair before calling ProgramLogin. The meaning of the two values lives only in a comment on the ServiceWrapper constructor. The interface declaration that COM callers see carries the same opaque names.

I'll rename them consistently to the project's Spanish convention: pServidor and pPuerto for parameters, g_Servidor and g_Puerto for fields. The names then document themselves. I'll do this in this class, in IKNmInome, and in ServiceWrapper, and drop the now-redundant comment. The order of the arguments stays as it is, so callers that pass positionally behave the same. Callers that pass by named argument, if any exist, probably need to be updated, and that still needs a look. This is a pure rename, so a test only needs to pin down that nothing moved. It should check that Set_Appserver still builds an endpoint of the form net.tcp, then server, colon, port, slash IKNmInomeWCF, and that InicializaServer reuses the stored values.